The shared visual-styles interface file does not match the code that is actually built. Some interfaces require members that no class in the build implements or calls. Others declare entries or members that get in the way, or sit in the wrong place.

This is what is wrong today:
- the entry-type enumeration carries several alias names;
- the style content model depends on a host interface;
- the preview interfaces ask for rendering that only lives with the visual editor.

The project should compile cleanly, with every interface describing exactly what its implementations and callers use. Each contract should be declared once, in a clear place.

Today the entry-type enumeration ends with a set of aliases after Enumeration = Float + 2. HexString equals Hash, AREA equals Unknown, FillColor equals FontColor, UInt equals DWord and Int equals Integer. They give the style editor and the attribute evaluator their own spellings. C# permits duplicate values in an enum, but that has side effects. A switch that names both Hash and HexString, or DWord and UInt, fails as a duplicate case label. ToString of a shared value is also unpredictable. The enum already has its own aliases in TypeFontColor and ColoredFont, and I leave those alone. I drop the five trailing ones, so Enumeration becomes the last member and keeps its value. Any caller still spelling HexString, AREA, FillColor, UInt or Int needs a look and should switch to the primary name.

IStyleContentModel carries two summary tags and derives from IHostContentModel. That ties the styles interfaces to the host's content-model contract, which may require more than the style model provides. I make it stand alone and list exactly what the editor uses: Initialize(bReadOnly), Load, CreateNew with an optional visualization profile, Save returning bool, Validate returning a message string, Modified, ReadOnly and a ModifiedChanged event. The editor pages that are handed the model probably need checking, in case they pass it where an IHostContentModel is expected. IStyleContentModel2 keeps deriving from it unchanged.

The utility contracts currently sit at the bottom of the namespace. The StyleEntriesVisualElementAttributesEvaluator contract there has six members. I move the IStyleUtilities chain next to IInitializationFromStyle, which it relates to, and keep its three levels exactly as they are. I re-declare the evaluator with only what its callers use: Intialize, GetStyleInitializations and AllRequiredStyleEntries. The misspelled Intialize stays. Implementers already match that name, and renaming it here would break them for no gain. The recommended-entry and per-type queries go. IStyleImagePoolUtils goes too, because only the visual object and the element image renderer use it. The implementing classes still need to be checked against the slimmer contract. Extra public methods on them are harmless.

On the preview side, the renderer callback loses StartRendering, Progress and EndRendering, and becomes an empty marker interface. IVisualizationStylesPreview keeps only TryLoadPreviewImage. LoadOrCreatePreviewImage and CreatePreviewCreator render through the visual editor, so they belong with StylesPreview.Renderer.cs rather than this contract. I note that in a remarks block so nobody re-adds them here. IVisualizationStylesPreviewRenderer keeps its IDisposable base.

A few neighbouring spots have to follow for the build to hold:
- The style derivation looks up the visual manager through Utilities.FindVisualManager. That call should go through PELTELOR.ElreVia.VisualObject.Utilities instead of a VisualStyles copy.
- The display-after attribute code should call StyleAttributesHelper in the VisualStyles namespace, not the Editor one.
- The loop over repository sources should take GetAllStyles as an array.
- Reversed in the general utilities stops being an extension method. Any call written as seq.Reversed() needs a look.

I prefer trimming the contracts over adding stub implementations. Stubs would compile but would promise behaviour nobody provides.

A test should pin down the following:
- the solution builds;
- each implementing class still satisfies IStyleContentModel, the evaluator, the IStyleUtilities chain and IVisualizationStylesPreview;
- the numeric values of the remaining enum members, Enumeration in particular, are unchanged;
- a switch over all remaining entry types compiles without duplicate labels.